Every small dialog in the user interface, including the passport issuing country picker, the error message box, the amend dialog and the identity check, builds its window setup, buttons and layout by hand with the same dozen lines. Today they look alike only because each copy happens to match. Fixing spacing or button behaviour means editing every dialog. I want one shared way to give these dialogs a consistent look: fixed border, centred on the parent, auto-sized, padded, with right-aligned buttons. Each dialog should keep its current title, controls and button behaviour.

TokenInputCountryPicker's constructor sets the title "Passport issuing country", a fixed dialog border with no maximize or minimize box, no taskbar entry, centre-parent start position, grow-and-shrink auto-sizing and 12-pixel padding. It then builds OK and Cancel buttons with their DialogResults, a right-to-left FlowLayoutPanel for them, and a one-column TableLayoutPanel that stacks the label, the country filter and the buttons. ErrorMessageBox, Amend and IDCheck repeat the same sequence almost word for word. Apart from IDCheck's two-column details table and Amend's CreateButton, the differences are small ones, such as whether a button sets AutoSize, and those look accidental.

I'm moving this into a shared DialogLayout helper. Setup takes the form and its title, Button takes text and a DialogResult, Buttons makes the button row, and Column stacks controls in a single column. I'm not using a common base form, because IDCheck needs its own two-column details table and Amend has its own CreateButton. Small static helpers let each dialog keep those parts. Buttons should take its arguments in visual left-to-right order and handle the right-to-left flow internally. Each dialog then lists its buttons as the user sees them: ok then cancel here, showDetails then ok in the error box, amend, consolidate, cancel in Amend. Probably Button will set AutoSize for every button, which is a small visible change for OK and Cancel here. Once the picker no longer builds anything itself, its System.Drawing using can probably go. AcceptButton, CancelButton and the country setup stay in the picker.

A test should check that the picker still has the same title and fixed-dialog settings, and that the label, country and buttons appear in that order. It should also check that OK is on the left of Cancel and that both still return their DialogResults.